The game-over menu only offers a Shop button, so after a run ends the player can open the shop but cannot start a new game from that screen. The game-over menu should also offer a Replay option that restarts play directly.

In the scene builder, the pause menu panel gets its buttons through NButton, and "Quit" is wired to playing's QuitDown. The GameOverMenu panel is created with alpha 0 and receives only a "Shop" button wired to "ShopBtnDown". The pause menu already has a Replay path, since the old test clicked PauseMenu/Replay and asserted a fresh GameControl instance. The game-over panel simply never got a matching button. So I'll add an NButton named "Replay" on the GameOverMenu gameObject that points at the same "ReplayDown" handler on playing. Reusing the existing handler is better than writing a separate game-over restart routine. I'm placing it before Shop, which probably only affects the child order.

The playing test should reach the game over, open and leave the shop, and then click GameOverMenu/Replay. It should assert that GameControl.Instance is a new object. Quit now has to go through the pause menu after the restart. The shop test reaching the shop through StoreBtn after GameOverPanel appears is a separate flow that still needs a check.